The config helper that stores key=value settings in Config.ini next to the app is not safe when two threads use it at once. Page events save settings from the browser's thread while the form reads them on its own thread. Because of this, reads can fail on a file that is being rewritten, and overlapping writes can lose each other's updates. Every read and save should see a complete file, and no save should be lost, no matter which thread makes the call.

Today SetValue reads every line of Config.ini, or starts with just the "[Config]" section header when the file does not exist. It then replaces the first line that starts with key + "=", or appends one, and rewrites the whole file with File.WriteAllLines. GetValue reads all lines and returns the text after the first match, or "" when there is no file or no match. Neither method coordinates with anything. Since the browser's event thread writes while the form thread reads, a reader can hit the file while it is open for writing, and the read can throw or come back partial. Two writers can also both read the old contents, and the last one to write drops the other's key.

The simplest fix that covers both problems is one private static lock object shared by SetValue and GetValue. Each method's whole body goes inside it, so the read-modify-write in SetValue runs as one unit and readers wait for it to finish. A ReaderWriterLockSlim would let reads run in parallel, but these calls are rare and the file is tiny, so a plain lock is enough. The lock covers only callers in this process. Another process touching the file would still collide, but that is not the situation described. The early return for a missing file happens inside the lock, which is fine.

Some other callers may open Config.ini directly instead of going through these helpers, and that still needs a check. A useful test starts many threads that call SetValue with distinct keys while other threads call GetValue in a loop. It then asserts that no exception is thrown and that every key is present with its value at the end.